In the code that updates the sensor change log table, the three methods that set or clear the `IsProcess` flag have misleading local names. The `SqlCommand` is called `sqlconn`, which reads as a connection and sits right next to the real connection `oSqlconn`. The result of `ExecuteNonQuery` is called `nEffectID`, which suggests an identifier when it is actually a count of affected rows. Anyone reading or changing these methods can easily misread them. The names should say what the values really are, and behaviour must stay exactly the same.

There are three methods that each build an UPDATE statement against the table named by `ZipClassName.GetLayerFullName(EnumLayerName.K5_传感器变更日志)`. One sets `IsProcess=1`. One sets `IsProcess=1` together with `SensorOID`. One sets `IsProcess=0`. Each method wraps the SQL in a `SqlCommand`, opens `oSqlconn`, calls `ExecuteNonQuery`, and closes the connection. It then updates `m_IsProcess` (and `m_RefSensorOID` in the second method) and returns whether the affected-row count is greater than zero. The existing comment already says that this return value is the only sign that the database row exists.

The trouble is purely in the names. A command object named `sqlconn` next to a connection named `oSqlconn` invites someone to call `Open` or `Close` on the wrong one, or to assume the command owns the connection. `nEffectID` hides the fact that it holds a row count, and the row count is exactly the thing the return value depends on. I'm renaming them to `sqlcmd` and `nEffectRows` in all three methods so the pattern stays the same across them. I could go further, for example with `using` blocks or pulling the shared open-execute-close sequence into a helper, since the three methods are nearly copies of each other. That would change control flow and exception paths, though, and it deserves its own careful change. This one stays a rename.

Each variable is local to its own method, so nothing outside these methods refers to them. The SQL text, the field assignments, the `> 0` comparison and the catch blocks all stay as they are. The only thing I need to check is that no other local in those method bodies already uses the new names, and that every use inside each method gets the new name.

No behaviour changes, so existing tests should pass untouched. If there is coverage, it should pin down the return values. Updating an existing `LogID` returns true. Updating a `LogID` that matches no row returns false while the in-memory flag is still updated. The variant with `SensorOID` writes the given OID so that a later load returns it as `RefSensorOID`.